In the loop that picks the latest weight measurement for the current observer, the local variable holding the aggregator's weight data is called `temp`. That tells a reader nothing about what it holds. It should get a descriptive name so the code is easier to follow and maintain, with no change in behaviour.

The loop goes over the measurement aggregators. It keeps an entry when its key matches `currentObserver` and either matches `cylceNumber` exactly, or, when no cycle number is given, has a cycle greater than `currentCycle`. For such an entry it asks the aggregator for weight data at that observer's last cycle number and stores the result in `temp`. If the result is not null, it copies the result's `Data` into `result` and moves `currentCycle` forward. The logic is fine, but `temp` hides the fact that this is the weight data object, which makes the selection harder to read.

I'll rename `temp` to `weightData` in all three places it is used: the declaration, the null check and the `Data` access. The variable is local, so nothing outside the block has to change. I'm leaving the misspelled `cylceNumber` alone here, because it is probably a parameter, and renaming it would reach beyond this local cleanup. Behaviour stays exactly the same, so existing tests for this selection should pass unchanged. No new test is needed.